The head, hair and eyes data interfaces are each defined inside their own recipe files, scattered away from the other data-access contracts. They should be gathered in one shared place so the contracts are easy to find and mock. Also, success/failure callbacks on profile, inventory and leaderboard coroutines should be optional, because many callers pass null.

Today this file declares `HeadDataInterface` next to `HeadRecipe`, with `TryGetHead`, `TryGetSkinColor`, `TryGetEyeColor` and a `GetEnumerator` over `KeyValuePair<string, HeadRecipe>`. The hair and eyes files follow the same pattern. I want these contracts out of the recipe files and into a common location. The implementing classes keep their declarations: `EyesData` still lists `EyesDataInterface`, and the head data class below probably does the same with its interface. The interface bodies must therefore be recreated elsewhere unchanged, or those classes stop compiling. A clean build is the main check, along with a look for any `using` or assembly boundary that the new location might cross.

Alongside this, I am giving the `onSuccess`/`onFailure` parameters default values of null on methods such as `UnlockItems`, `AddStars`, `SetFans` and `TryHarvestLeaderboard`. Callers like `StartCoroutine(ConsumeStars(null, null))` can then drop the arguments. `ClaimReward` also defaults `lifetime` to false. `BeginGenerateAndSetObjectives` leaves `onSuccess` required and defaults only `onFailure`. These are probably shadowed by `PlayerInventoryInterface` and similar declarations, which still need a look so the defaults agree. A test should confirm that calls with no callbacks run without null-invocation errors.